When the exploration view resets, the selection list should close instantly and stay closed. The logic that stops the close animation is split between the reset and the close routine, and the reset stops it before that animation even starts. That is confusing and easy to break.

Today, for an instant close, CloseSelectionList sets _expandToggle.isOn to false. That fires OnExpandToggleClicked, which starts an animated close. The method then sets _step to 1 so the animation does not run on, and zeroes the layout element's minHeight. Reset also sets _step to 1, but it does so before calling CloseSelectionList(true). Its comment says this stops any running animation, yet the animation the instant close starts only begins after that line. The line that actually makes the close hold sits in another method.

I want one place to own this. Reset will call CloseSelectionList(true) first and then set _step to 1, so it stops both any earlier animation and the one the instant close starts. CloseSelectionList will no longer touch _step, and its comment will point to Reset. I still need to check whether anything else calls CloseSelectionList with isInstant true, because such a caller would now keep the animation running. A test should check that after Reset the toggle is off, minHeight stays 0, and no animation changes it over later frames.